Building the selection header for a user's current project throws a null reference exception when that user has no current project. Setting up operating conditions also crashes when a project has no refrigerant set. Both should degrade gracefully instead of crashing the page.

GetSelectionHeaderForCurrentProject calls GetCurrentProject(userId) and immediately dereferences the result. When the user has no current project, which probably happens for new users or after a project is deleted, model is null and the first member access throws. Returning an empty SelectionHeaderViewModel lets the caller render a blank header rather than fail. I prefer that to throwing or returning null, because callers probably expect an object. Separately, the EN12900 branch reads model.Refrigerant.isCO2 directly. A project with no refrigerant chosen yet crashes there, even though falling back to the general EN preset is reasonable. A null-conditional with a false default does exactly that.

Tests should cover a user with no current project and check that a non-null, empty header comes back. They should also cover an EN12900 project with a null Refrigerant and check that EnMedTempPresets is applied. Other callers of GetCurrentProject may have the same null problem and still need a look.